The wave setup code in the controller that starts each wave is hard to follow because several local names say something other than what they hold. One variable meant for the combined wave HP scaling is named as if it applied only to normal waves. The current wave number is called an index. The enemy config picked at random for each spawn is named after one of its fields. Rename these locals to match what they hold, so the next person working on wave difficulty or spawning is not misled. Gameplay must stay exactly the same.

Right now the wave setup declares `normalWavesMultiplier` as 1.0f and then overwrites it with `waveMultiplier * xWaveMultiplier`. That product covers both the normal and the difficult exponent, taken from `NormalWaveMultiplier` and `DifficultWaveMultiplier`. If the product is `<= 0` it falls back to 1.0f, and then it scales `waveConfig.Hp` through `MultiplyByFloat(..., 1000)`. The name claims it belongs to normal waves only, but it is really the HP scale for the whole wave. I'll call it `waveHpMultiplier` and declare it at the point where it is computed, so the dead initial value goes away. The `<= 0` guard and the fallback stay as they are.

`waveIndex` holds `StateData.Data.CurrentWave.GetValue()`, and that is not the `StateData.Data.WaveIndex` used to look up `waveConfig`. Having two "wave index" values side by side invites someone to swap them. I'll rename the local to `waveNumber` and pass it to the `Wave` constructor in the same argument position. In the spawn loop, `hpCoeff` holds a whole enemy config from `_enemyConfigsBuffer.Random()`, and the code reads both `.HpCoefficient` and `.Id` from it. So `enemyConfig` is the honest name for it.

I could also pull the multiplier calculation into a helper, but that moves code around without adding clarity at this size. Renaming in place keeps the review easy and the behaviour plainly unchanged. I'm leaving the odd spacing before `bossIndex` in the constructor call alone so the change stays focused.

Every name involved is a local, so nothing outside this method should depend on them. I'll still search the project for any leftover use of `normalWavesMultiplier`. The evaluation order, the HP math and the spawn loop condition stay identical. A test should pin this down. It should start a wave with known `WaveMultiplier`/`WaveMultiplierX` values and exponents and check that the wave HP equals the config HP times the product. It should also cover the case where the product is `<= 0` and falls back to the unscaled HP. Finally it should check that each spawned enemy's `Id` and HP coefficient come from the same randomly chosen config.